The bomb logic carries small bits of noise that make it harder to read. Local `pos` copies only mirror `Position`. The row index in the tile-recalculation loop is computed into `checkedRow` but then written out again as a bracketed `(row + y)` when indexing `Level.S.Rows`. This is part of a wider tidy-up of the codebase. Behaviour must stay exactly the same: the same kill and hit distances, the same debug line, and the same rows recalculated.

In the bomb's update, both the player check and the falling-block loop copy `Position` into a local `pos` just to pass it to `Vector2.DistanceSquared`. The player branch also passes it to `Ward.SetLine`. `Vector2` is a value type, so the copy adds nothing. It only adds a name that means the same thing as `Position`. Reading `Position` directly in each call makes that clearer. One edge case matters: `Explode()` runs before `SetLine` in the player branch. If `Explode` moved the bomb, the line endpoint would change. Before I drop the copy, I still need to check that `Explode` leaves `Position` alone. In the falling-block loop the distance is computed before any snapping happens, so that use is fine.

In the recalculation loop over y from -2 up to 2, `checkedRow` already holds `row + y`. It is bounds-checked against 1 and `Level.S.Rows.Count`, but the indexing recomputes the sum in parentheses. Indexing with `checkedRow` keeps the check and the access tied to one value. I'll also drop the redundant parentheses around its definition. Rows 0 and out-of-range rows are still skipped. No callers change. A test should pin down two things. First, a player within the squared kill distance still triggers `Die(DeathReason.Bomb)`. Second, a block under 625 squared distance is still hit. Removing a tile should recalculate the same rows as before.